When a procedure object is built through the constructor that takes accessibility and member type from the caller, its procedure kind is never set. The VBIDE line queries that follow then run with the enum's default kind, whatever member type was passed in. This probably gives wrong line information for Property Get, Let and Set accessors built this way. The kind should follow the caller's member type just as it does when the object reads its own header, so both ways of building a procedure give the same VBIDE results.

The default init path reads the header line, gets `_accessibility` and `_memberType` from it, and then maps the member type to `_ProcKind`. Function and Sub map to `vbext_pk_Proc`, and the three property accessors map to `vbext_pk_Get`, `vbext_pk_Let` and `vbext_pk_Set`. `InitFromNonDefault` is the constructor path, where accessibility, member type and usually the start line come from the caller. Its own summary says `_ProcKind` is not assigned there, so the VBIDE queries in it use the enum's default value. For a property accessor that is probably the wrong kind, and VBIDE then answers for something other than the accessor the caller meant.

The mapping already exists as an inline if/else chain in the default path. Copying it into `InitFromNonDefault` would leave two copies that could drift apart. I'd rather move the chain into a small private method, `SetProcKind`, and call it from both paths. The method reads `_memberType`, which both paths have set by that point. I'll keep its behaviour exactly: any member type outside the five handled ones leaves `_ProcKind` unchanged. On the constructor path that still means the enum default, the same as today.

In `InitFromNonDefault` I'll make the call inside the `_exists` branch, before the `StartLine == 0` lookup and the other queries there, so every VBIDE call in that branch sees the right kind. I still need to check whether `ProcExists` itself uses `_ProcKind`. If it does, the call has to come earlier. The XML summary on `InitFromNonDefault` also needs updating, because its note that `_ProcKind` is not assigned will no longer be true. It should say instead that `_ProcKind` follows the caller's member type.

A test should build a module with a Property Get and a Property Let of the same name. It should construct the object through the caller-supplied path with the getter's member type and a start line of 0. Then it should check that the start and end lines come from the Get accessor and not from the Let or from a default-kind lookup. A Sub or Function built the same way should behave as before.